The challenge-selection handler's parameter is named `_obj`, which says nothing about what it is. Anyone reading the method has to look up its type to learn that the argument is the panel that was tapped, with its mode, challenge number and locked state. Several other handlers in the project have the same problem, with names like `a`, `b`, `Val` and `pauseStatus`. Please give this parameter a name that says what it holds, so the branching by challenge mode reads clearly. Behaviour must stay exactly the same: same logs, same analytics events, same banner handling, same screen flow.

`OnClickChallengeButton` takes a `ChallengeInfoPanel` called `_obj`. It logs the panel's mode, number and lock state, then destroys the banner ad on every click, including clicks on locked challenges. If the panel is unlocked, it branches on `ChallengeMode`. For BEGINNER, PROFESSIONAL, WORLDCLASS and LEGENDARY it stores the zero-based `ChallengeNo` into the matching `SwipeScrollableObjects2`–`5.currentSelectedOption`. It then sends a "Challenges_Match_Start" analytics event with the one-based number and clears the matching `isShowSubChallengesScreen_N` flag. The branches I can read through also call `OnChallengeInfoButtonClick` and turn on the loading objects. The logic is fine. The only problem is that `_obj` tells a reader nothing, so every branch reads as "some object's mode".

I'm choosing `_panel`. It keeps the leading-underscore style the method already uses for its argument, and it matches the type name. It also lines up with `StorePanel`, where the argument to `ActivatePanel` becomes `_panel` in the same pass. I considered `challenge` or `_challengePanel`. I stay with `_panel` because the method reads `_panel.ChallengeMode`, `_panel.ChallengeNo` and `_panel.IsLocked`, and a longer name only adds noise when the property names already carry the meaning. `_panel` reads well next to all of them.

Every use of the parameter in the method has to be renamed together: the warning log, the lock check, the mode comparisons, the `currentSelectedOption` assignments and the `ChallengeNo+1` in each analytics call. If I miss one, the build fails, which makes the rename self-checking inside this method. I'll leave the method name and parameter type alone. The method is probably wired to buttons in the Unity inspector, and those bindings go by method name and signature, not parameter name, so renaming the parameter doesn't break them. I'm also keeping the existing log strings, including the missing space before "is locked", because changing log output is outside this task.

The same clean-up happens in other handlers at the same time. `SetLoader`'s `b` becomes `enable`. `ShowImage`'s `Val` becomes `powerUp`. `ToggleHandler.OnValueChange`'s `a` becomes `index`, and its doc comment is updated to match. `StorePanel`'s `m_gameobject` and `_gameobject` become `_panel` and `_tab`. `OnApplicationFocus`'s `pauseStatus` becomes `hasFocus`, which matters most because the old name described the opposite of what Unity passes. None of these touch this file's logic. I only need to keep my naming consistent with theirs.

The edge cases are the ones the code already has, and the rename doesn't change them. A locked panel still logs and destroys the banner but starts nothing. A mode outside the four handled values falls through with no action in the branches I can read. The one-based analytics number is still built from the zero-based `ChallengeNo` plus one, concatenated into a string. I'm not fixing or reworking any of this here.

A test should confirm that behaviour is identical. For an unlocked panel in each of the four modes, the matching `currentSelectedOption` gets `ChallengeNo`, the matching sub-screen flag is cleared, and the analytics label and one-based number match. For a locked panel, the banner is still destroyed and no selection or event happens. In practice this mostly means the project compiles and a quick play-through of each mode still opens the right challenge.